The contact transaction page no longer resolves several of the shared helpers it calls. The total-paid lookup, the scalar query helper and the security module enumeration are referenced by bare names that the project no longer resolves, and the billing module value it passes to the permission message is no longer the right one. The page should build and behave as before: show the contact's balance, log the page view under the Contacts module, and, when a user lacks access, name the billing payments module in the message. The sibling contact pages need the same treatment.

On every request with a ContactId in session, the page computes a balance. It takes the contact's total paid from gf_ContactTotalPaid, sums finalized invoice amounts through gf_ExecuteQueryScalar, and subtracts the first from the second. On first load it also records a page view with AOCulture.gf_SaveUserPageView, passing Security.SecModules.Contacts. In the grid's item binding it wires the edit button either to open the transaction window or to call ShowSecurityMessage with Security.SecModules.Billing. All of these are bare or partly qualified names. They used to resolve, probably through project-level imports or through modules whose members were visible without a prefix.

The cause seems to be that these helpers now live behind explicit containers. gf_ContactTotalPaid belongs to Contact, gf_ExecuteQueryScalar to mdlData, and the security enumeration to LorleNia.Security. A bare Security can bind to the wrong namespace or fail to bind at all, and the same goes for unqualified module members. The invoice page already calls Contact.gf_ContactTotalPaid and the event page already calls AOCulture.gf_SaveUserPageView, and the three pages are moving to AOCulture.gf_SaveUserPageView, mdlData.gf_ExecuteQueryScalar and LorleNia.Security.SecModules.Contacts. So I'll follow that pattern and not add an import alias in this file. Full qualification is unambiguous and keeps the pages consistent with each other. Billing also needs attention: in LorleNia.Security.SecModules the member these transaction actions should name appears to be BillingPayments. I'll switch all three ShowSecurityMessage calls to it, for view, preview-and-print and edit.

This change only affects which symbols the page binds to. The SQL text, the Val(... & "") handling that turns a null SUM into 0, and the rule of rebuilding the grid only on certain postbacks all stay as they are. One thing to check is the value BillingPayments converts to when it is concatenated into the script string. ShowSecurityMessage receives it as text, so if its underlying value differs from the old Billing member, the client script or the server side that interprets it may behave differently. I'll look at what ShowSecurityMessage does with that argument. The session key casing (ContactId versus Contactid) is left as it is.

Other pages that still use bare gf_ExecuteQueryScalar, gf_SaveUserPageView, gf_ConvertToSystemDate, gf_AddDateFormatAndCurrencyInfo or Security.SecModules need the same qualification. The invoice, projects and event pages are already being done. I'll search the project for any other remaining bare references, because one missed page will keep the build failing.

For verification, a test or manual check should cover a few cases. A contact with finalized invoices and payments should show the invoiced total minus the amount paid, and a contact with no finalized invoices should show a zero invoice total rather than an error. The first load should log a view under the Contacts module. For a user without rights, each of the three edit-button branches should emit a ShowSecurityMessage call that carries the BillingPayments module value and the matching action label.